The hot-water and floor-heating selection code no longer builds against the current model and common libraries. It refers to message, log and generator-type enum members by names those enums no longer use. It also imports several namespaces it never uses. Because of this the selection logic cannot compile, and none of it can be tested. The file should build cleanly against the current enums. The behaviour must stay the same: the same error codes are reported at the same severity, and the same kind of generator or adapter is picked for each tank arrangement.

Today this class reports selection failures through `mes.Add(MesType.ERROR, ...)` and logs faults through `VRFHelper.Logger.Log(LogType.ERROR, ...)`. It chooses hot-water equipment by comparing `m_GeneratorType` with `GeneratorType.Host` and `GeneratorType.Drive`. The error paths cover Error018, Error041, Error019, Error020, Error021, Error030, Error031 and Error032. The generator comparisons sit in the blocks for no tanks, outside-coil tanks and inside-coil tanks. All of these member names have to line up with the enum definitions in the shared projects, and they probably don't any more. The code that moves with this work writes `MesType.Error`, `LogType.Error`, `FuncType.Heatpump` and `IDUType.FreshAir_D`, so the enums most likely use mixed-case and renamed members now.

The straightforward fix is to rename each reference to the member that means the same thing. Message and log severity map one-to-one: `ERROR` becomes `Error`. I considered adding aliases or shims in the enums so the old spellings keep compiling. That would leave two names for every value, and the other selection files are moving to the new spellings anyway. One set of names across the library is cleaner.

The generator types need more care, because the new names are not spelling changes. The log text settles the mapping. The branch that logs "热水发生器" (hot-water generator) when nothing is found is the one that looked up `Host`, so `Host` corresponds to `GeneratorType.Generator`. The outside-coil branch selects `Drive` units filtered by `IsAvailable(SeriesID)` and logs "热转接器" (heat adapter) when none is selected, so `Drive` corresponds to `GeneratorType.Translator`. I need to confirm against the enum that these are the intended counterparts before relying on them. If the mapping is wrong, the code still compiles but the wrong hardware gets picked. There are three places with the `Host` lookup: the no-water case, the inside-coil case, and the later no-water block in the second generator routine. All three must change together.

The using list also carries `VRFModel.Constants`, `VRFModel.Constants.Const_Pipe`, `VRFModel.OutdoorUnit.Enum`, the three `VRFModel.Pipe` namespaces and `VRFCommon.Trace`. Nothing in this file appears to depend on them. Some of them may not resolve in the current libraries, so I'll drop them. If any turns out to supply a type used here, the compiler will tell me immediately.

Nothing else in the logic should move. The order of checks stays as it is: the volume limit before the tank count, and the count before the consumption-versus-volume check. Each failing branch still returns its empty list or sets `selectionOk`/`bCheck`/`result` to false. Error021 still gets the low and high load index in display units plus `UnitsSymbol.HeatLoadSymbol`. The catch blocks still log the exception. The sibling outdoor selection file probably needs the same treatment, and the remaining projects that reference the old names still need a look.

A test should pin down the generator choice: no water tanks yields `count` copies of the `Generator` type, and outside-coil tanks yield available `Translator` units. It should also check that exceeding the volume limit adds Error018 with `MesType.Error` and returns an empty list, and that exceeding the tank count adds Error041. Those checks tie the severity and type mappings to the behaviour.